Two drawing bugs in the scroller. When the on-screen message text changes, the old text stays behind and the new text is drawn over it, so after a few messages the message panel is a garble of overlapping words. Also, images drawn with a transparency key appear cut off or shifted whenever they are placed anywhere but the top-left corner, and the key colour is not always left out. Each message should show only the current text on a clean background, and keyed images should be drawn whole at the requested spot.

In drawMessage, the Graphics buffer is created directly on ContextHandler.messageBackgroundImage, and the message text is rendered into it before the image is blitted to the screen. That shared bitmap is the only background we have, so each call permanently writes text into it. The next message is drawn on top of what is already there, and old text piles up. The fix is to take a fresh Bitmap copy of the background for each draw, render text onto the copy, draw the copy at xpos/ypos, and then dispose both the buffer and the copy. I prefer this to clearing or reloading the original each time. We do not know what the blank background should be restored to, and a copy per draw is cheap at this size.

In drawTransImage, the DrawImage overload is given x,y as the source rectangle origin as well as the destination. The source origin is in the image's own pixel space, so any non-zero position samples from an offset inside the image and clips or misses the picture. The source origin has to be 0,0. While changing that call I will also dispose the ImageAttributes, which currently leaks each call.

The test should pin down both behaviours. For the message, drawing "Bye" once should give the same bytes as drawing "Hello" then "Bye" onto another bitmap. Comparing saved BMP bytes is a simple equality check. For the image, I draw a 4x4 red bitmap with a white corner at (10,10) on a blue target. The corner pixel should stay blue, and (13,13) should be red. This assumes Program.GetTransparentColor picks the top-left pixel, which probably holds but is worth confirming.